The loyalty-program policy entity is named ClE_Politic, a misspelling that clashes with the "Policy" name used across the policy dialog, its presenters and tests. The entity should be called ClE_Policy everywhere, with all policy code building and working under that name.

This presenter derives from ClP_EntityBaseFormGeneric<ClE_Politic>. When it adds a new policy, it creates a new ClE_Politic and sets ProgramId from View.ProgramId. The tests now read policies as ClE_Policy through the model's Policy set, and they build ClE_PolicyProduct items. So the entity type is probably being renamed, and any code still naming ClE_Politic would stop compiling. I am only swapping the type in the generic base argument and in the add-mode construction. The presenter's behaviour stays the same. I am not keeping an alias or a wrapper under the old name, because two names for one entity would keep the confusion alive.

The dialog's CreatePresenter now returns ClP_Policy, not this class, so this presenter is probably not what the dialog uses any more. It still has to build. I need to check that the Entity Framework mapping still points at the same table after the rename. I also need to check that nothing else, such as the unit of work or views, still refers to ClE_Politic. A test should add a policy through the dialog and read it back through Policy, including its products, product groups and customers.